The report tests set up their data by building parameter collections by hand whenever a stored procedure hands back a new id. This happens for reports, saved filter values, own-type links and manual mailings. The same pattern is written differently in each place. The companies and master-data tests each keep their own private copy of an insert-and-return-id helper. I want every test class that inherits from the screens base to add records and read back the new id in one shared way. That cuts the repetition and makes each setup readable at a glance.

In the report tests, four setups build a Datos.GestorParametros by hand. Informe declares @IdInforme as InputOutput with 0, adds about ten fixed report fields, then appends the optional name/value pairs from otros in a Step 2 loop and returns CInt of Datos.Execute. The saved-filter setup, the own-type setup and the manual-mailing setup repeat the same shape: first the id parameter as InputOutput, then the fields. The mailing setup uses a For Each over field names with nested If expressions to pick "Ana", "Pérez" or "-", which hides the actual values a reader needs. Meanwhile GeneralSociedadesTests and GeneralMaestrosTests each have an identical private Shared Inserta(procedimiento, clave, ParamArray valores) that adds the pairs, adds the key as an Output parameter and returns CInt of its Value.

I'll take Inserta out of those two classes and keep a single copy where all three can reach it. That is probably the Pantallas base they inherit from, but I need to confirm that GeneralInformesTests inherits it too. Copying a third private version into the report tests would only make the duplication worse. Then each hand-built setup becomes one Inserta call. Informe builds its fixed pairs as an Object array and Concats otros onto it before passing the result as the ParamArray. That needs System.Linq in scope for the Object array, which I still have to check in this file. The mailing setup becomes an explicit list of every field with its value, which is easier to read than the loop.

A few behaviours shift, and I have to check them rather than assume. The key parameter goes from InputOutput to Output, and it is now added last instead of first. If the procedures bind by name, order shouldn't matter, but I should confirm that GestorParametros and Datos.Execute bind that way. The procedures must also not read @IdInforme or the others as input; Output passes nothing in. The id also used to come from the return value of Datos.Execute and now comes from the output parameter's Value. Those are probably the same value for these procedures, but the own-type and mailing callers depend on it.

The overrides in otros keep the old meaning. Informe's callers pass things like "@FuncionExterna", 1 after the default "@FuncionExterna", 0 is already in the list. Both before and after, each pair goes through Add in order, so whatever GestorParametros does with a repeated name stays the same. The letter test relies on that override winning, so I'll keep the defaults first and otros after. An odd-length otros still drops its trailing item because of the Length - 2 bound, same as before.

The saved-filter setup discarded its result before. It now gets an Integer it ignores, which is harmless. The unqualified Datos in the report tests and Comun.Datos in the moved helper should point to the same module. The shared copy has to resolve that name from wherever it ends up, and it must be at least Protected so the subclasses can call it.

For tests, the existing ones should cover this. Every report test that calls Informe still has to find its report, the own-type form has to open on the returned idInforme, and the letter test has to see a nonzero id with "Ana" and "Pérez" reaching the merged output. The companies and master-data tests should keep passing unchanged against the shared helper, which shows that moving it changed nothing for them.